On machines whose regional settings write decimals with a comma (for example es-CO), an order line with a fractional quantity such as 2.5 does not end up in the pending-orders balance with its real quantity. Orders should keep their exact quantity in both the order detail and the pending balances, whatever the machine's culture is.

When saving the order, the business rule copies each detail row into the saldos table. Right now it sends `cantidad` as `dtDetallePedido.Rows[ik]["Cantidad"].ToString()`. Under a comma culture that string is "2,5", and SQL Server then converts it as text, which does not give 2.5. The fix is to pass a real number. Here that means `decimal.Parse` of the cell, the same pattern the neighbouring parameters already use with `float.Parse`. Parsing in the current culture turns the locally formatted text back into a decimal, and the parameter goes out typed. I keep decimal rather than float so that fractions are not rounded.

While I'm in that method, the catch and finally blocks call `Rollback` and `Dispose` on `transaccionSQL` without checking it. If the failure happens before the transaction starts, that throws again and hides the real error, so I guard both calls with a null check. The two `TOP 1` lookups on `Pedidos1` have no `order by`, so I add `order by numero` to make them return a predictable row. The test sets `Thread.CurrentThread.CurrentCulture` to es-CO, creates an order of 2.5, restores the culture in a finally block, and then asserts 2.5 in both `Pedidos2.Cantidad` and `saldosPedidos.cantidad`.